The J66 test only covers a quest level marked closed with m_bAvail = 0. When the map sync leaves a level out of m_rgCommonMapLevels entirely, going to that quest's level should be refused in the same way, and nothing tests that case. It should be covered.

J66GoingToTheLevelOfAQuestIsRefusedWhileThatLevelIsClosed sets up a role whose second quest entry (index 1 of m_stQuestData) has m_nStat 0. The first common map level of the first mainland has m_bAvail cleared. The test then checks that going to the quest's level is refused. A second state matters too: the sync can simply omit the level, so there is no entry for it at all. The lookup for a missing level probably takes a separate path from the flag check, so it can fail in its own way, for example with an exception instead of a refusal.

I'll turn the Fact into a Theory with a bool parameter, leftOutOfTheSync. In the role setup I take m_rgCommonMapLevels as an array and either RemoveAt(0) or zero m_bAvail on entry 0. That keeps one body and one set of assertions for both states. Both cases need to end with the same refusal and with game.Exceptions still empty. If the missing case fails, the game code still needs a look.